In the statements code, two local variables have meaningless names: `flag` in the inline-form getter and `num` in `EndEdit`. Readers have to trace each one to learn what it holds, and the comments around them talk about concepts the names never mention. These locals should have descriptive names so the code reads on its own. Behavior must stay exactly the same.

In the getter, `flag` starts as false. It becomes true only when `currentInlineForm` is null, `InlineFormIdentifier` is non-empty, and `EnsureLoadedInlineForm` reports that it loaded something during the upgradeable read. After the lock is released, that value decides whether `UpdateNameAndIcon` runs. The comment there explains that the refresh has to wait until after the lock because the lock does not allow recursion. So the variable really means "the form was just loaded by this call", and I'll call it `isNewlyLoaded`. In `EndEdit`, `num` holds the result of `Interlocked.Decrement` on `editingCounter`, which is the number of edits still open. `IsEditing` is set to whether that number is greater than zero, so `openEdits` describes it directly.

This is a pure rename of locals. It touches no fields, signatures or lock handling, so no caller needs to change. I'll keep the existing comments as they are, because they now match the names. Existing tests should pass unchanged. If any are missing, useful ones would check that `UpdateNameAndIcon` fires only on the first lazy load, and that nested begin/end edits leave `IsEditing` true until the last `EndEdit`.